General curve fit transforms get no dedicated report or chart today. Their content falls through to the default transform report generator, so users lose the curve fit table, equation and analysis chart that standard curve fit and dose-response transforms already get. General curve fit transforms that have fit data should get their full report content.

Right now the generator selection switch handles standard curve fit and dose-response curves when `HasCurveFitData` is true. The general curve fit case, and its factory method building a `GeneralCurveFitReportProvider` from a `GeneralCurveFitSettings` context, sit inside a `GENERATORS_OF_ANOTHER_MODEL_VERSION` conditional block. That block is probably never defined, so the case never compiles in. General curve fit transforms then hit the default branch and get `TransformReportGeneratorHolder.TransformReportGenerator`. The guarded case also matches `ClassName.CurveFit`, which I need to check against the class name this model actually uses. I'll drop the guard and match `ClassName.GeneralCurveFit`, keeping the `HasCurveFitData` condition so a transform without fit data still falls back to the default generator.

Enabling this code means the provider and chart code must build against the current model. So the chart type, log levels, series builders, `CalculateFrom`/`PredictInput` enum members, table styles, the data cast and the content item keys all need to line up with what the model exposes. A test should check that a general curve fit transform with fit data gets the general provider and one without fit data gets the default.